The integration tests run in an order that xunit derives from hashes, and those hashes change with where the checkout sits on disk. So the same suite can pass in one folder and fail in another, because leftovers of one test class reach pages tested later. I want test classes, and the tests within each, to run in one stable order that does not depend on the path.

Parallelization is already off for the whole assembly, because a newer admin login ends the older session's pages. Within that serial run, xunit's default orderers still choose both which collection runs first and the order of test cases inside it, and that choice follows hashes tied to the checkout path. A class like TerminalTests cleans its G12t rows in the constructor but, on dispose, only removes its login. Its entrances therefore stay in the database, and whether a later page meets them depends on that hash order. That explains why runs differ between folders.

I'll add one class that implements both ITestCollectionOrderer and ITestCaseOrderer and sorts by DisplayName with an ordinal comparison, so the culture plays no part. I'll register it at assembly level through TestCollectionOrderer and TestCaseOrderer, with the type name "ByNameOrderer" and assembly "Tests". That name probably matches the test assembly, but it still needs a check, because if the lookup fails the orderer is not applied. Order alone only makes failures repeatable; it does not stop one test from leaking into another. So TerminalTests should also call its clearing logic from Dispose, not just from the constructor. A check would be that two checkouts in different folders run the tests in the same order with the same results.